In the final-standing leaderboard popup, the player's own copy in the bottom dock should show how their rank changed, not the stars shown in the leaderboard rows. Players need to see at a glance whether they moved up or down.

In the final-standing popup, the view puts the top three in `top3RankItems` and keeps a copy of the player's row in `bottomPlayerDock`. The dock probably reuses `LobbyLeaderboardRankItemView` unchanged from the row, so its `starsView` stays on and its `rankDiffView` stays off. The docked copy then repeats the stars and never shows the rank change. The fix belongs where the dock copy is filled, probably in the popup view or its controller. It should switch only the docked item to the rank-change display and leave the regular rows as they are. I would rather toggle the two child views on the copy than add a separate dock prefab, because one item view then serves both places.

The existing lobby test already opens the final standing popup and checks that the first top-3 entry holds the player with rank "1". I will extend that test. It should find the `LobbyLeaderboardRankItemView` under `bottomPlayerDock` and assert that `rankDiffView` is active and `starsView` is not, using `activeSelf` so the result does not depend on parent visibility. After that the test closes the popup and claims the reward as it does now.